On the income statement, the non-operating income and expense subtotal and the income tax expense subtotal appear in the column meant for profit figures such as pre-tax profit. They should sit in the section-subtotal column so the profit column holds only profit.

Today the "04 營業外收入與費用" row writes 營業外收入與費用 into TotalAmount3. The "所得稅費用合計" row does the same with 所得稅費用. The comment next to the pre-tax calculation says TotalAmount3 is where the pre-tax profit (當期受益總計, e.g. 170 + 30 = 200) goes when that row is added. So TotalAmount3 carries profit results, and these two section totals are in the wrong column. A reader sees a subtotal where a profit figure should be. I'll move both assignments to TotalAmount2, which is probably the subtotal column the other sections use; I should check the other sections to confirm.

The values themselves don't change. 當期受益總計 is still computed from the same inputs, and Per_Cent on the tax row is still 所得稅費用 over 營業收入淨額, guarded when revenue is zero. I won't add a second copy to TotalAmount3, since that column is for profit. A test should print a statement with non-zero non-operating items and tax. It should check that both subtotals land in TotalAmount2, that these rows no longer put their subtotal in TotalAmount3, and that the pre-tax figure is still correct.